The chart panel's toolbar setup no longer builds. The toolbar strip control it uses has a reworked public API: the spacing property and the collection that toolbar items are added to have been renamed. Separately, the feature toggle helpers are no longer reached through the Core2 prefix. Every button and lookup the chart panel places on its toolbar now fails to compile, and so does the read-only check. I want the panel to build against the current APIs and keep exactly the same toolbar: the same items, order, spacing, alignment and visibility rules as today.

The toolbar builder docks the strip at the top, gives it a height of 25, turns off tab stops and sets the item spacing to 1. It then walks through the optional toolbar items: symbol lookup, account lookup, overlay, style control, drawing style combo, range combo, last-date selector, tools, analyse tools, indicator, object manager, template list, mouse trade and order entry. For each one it checks the ignore list and then hands the control to the strip's TopToolbar collection. The mouse-trade and order-entry buttons have two more gates. They are skipped when Core2.FeatureToggles.IsReadOnly() is true or when AdvancedChart.TradingDisabled is set. Both are also right-aligned through ButtonPanel.SetToolbarPanelAlignment.

The build breaks because the strip control has moved on. Its spacing is now exposed as Spacing, not ItemSpacing, and items go into a Buttons collection, not TopToolbar. The feature toggle class is also now used without the Core2 qualifier. Other places that call it are being switched to plain FeatureToggles, and one uses global::FeatureToggles, so the class probably sits at the top level now. The tooltip manager and the localizer are being moved in the same sweep. This file does not use either of them in the parts that fail, but the panel's localization code (probably a separate partial) does, and it needs the same treatment.

The simplest fix is to follow the renames directly. Every TopToolbar.Add becomes an Add on the new collection, ItemSpacing becomes Spacing, and the toggle calls drop the Core2 prefix. I considered wrapping the strip with a small adapter that keeps the old member names. That would only hide the new API and leave this panel out of step with the rest of the code base being migrated. Reflection or conditional compilation would be worse still. These are plain renames, so one-for-one substitution is the most honest fix and the easiest to review.

The order of additions matters, because items appear on the strip in the order they are added. I keep every Add call exactly where it is, inside the same conditional block. The right-alignment calls stay before their Adds, as they are now. That matters if the strip reads the alignment when an item is inserted, which still needs a look in the control. The ignore-list checks, the read-only and trading-disabled gates, the template list's nested condition, and the post-construction steps that read the finished toolbar all stay as they are. I need to confirm that Spacing keeps the meaning ItemSpacing had. If it is measured differently now, a value of 1 would render differently, and I need to check that before assuming the layout is unchanged.

Beyond this file, the wider sweep has to be consistent. It covers other Core2.FeatureToggles callers such as the onboarding check, server filtering, account link restriction, back office, restricted and compact mode. It also covers the callers of the old tooltip manager and Resources.Localizer. A stray old reference anywhere stops the build, so I will search the whole solution rather than trust the files I touched.

A test should build the panel with an empty ignore list and check that the strip holds the full expected sequence of controls in order, with spacing 1. A second case should ignore a few items and confirm that they are absent and the rest keep their order. A third should make IsReadOnly return true, or set TradingDisabled, and confirm that the mouse-trade and order-entry buttons are missing while the other items remain. Where the test setup allows it, the test should also confirm that those two buttons carry right alignment when present.